When a tree node recomputes its children and a child disappears, for example because its component is no longer one of the navigator's targets, the dropped child display instance keeps reacting to its component. A later change notification on that component still raises PropertyChanged on the orphaned node, even though the node is no longer in the tree. That leaks nodes and causes work for UI elements that no longer exist. Once the tree manager has taken a removed child out, that child should stop following its component and raise no further change notifications.

Today ReComputeChildren works out which nodes were added and removed. It publishes the change through ChildChangeModifications only when something really changed, and that raises the modification event for the tree manager. After that, nothing happens to the removed nodes. They stay subscribed to their components, so a TriggerChangeNotification on a dropped component still reaches the old display instance and fires PropertyChanged. The fix is to dispose each node in cci.Removed right after assigning ChildChangeModifications. The assignment comes first so the tree manager can take the nodes out while they are still intact. I am assuming that disposing a TcDisplayInstanceBase detaches it from its component. That is probably what Dispose is for, but I still need to check that it unsubscribes and does not throw on a second call.

I could dispose the nodes in the tree manager's handler instead. I prefer ReComputeChildren because it owns the recompute and already has the removed set, so every consumer gets the cleanup. The cast to TcDisplayInstanceBase assumes every child derives from it, which holds for children built through display instance factories like TcComponentDisplayInstance. I guard against cci.Removed being null. Kept nodes must not be touched.

The test builds a small tree from a stub that is both an IDisplayInstanceFactory and an IDataNavigator, and whose targets are a mutable list holding two monikers. It reads the second child on the UI thread and counts its PropertyChanged events. It then removes that target and calls RefreshChildren. Finally it triggers an object_name change on the dropped component. It asserts that only fl_kept remains among the children and that the dropped node saw zero changes. Both the refresh and the trigger run through fx.OnUi, matching the thread the display instances expect.